Add test coverage for a crash that ends the run while the player is one experience point short of level 2 and beats a best score of 5. The popups should come in order: New record, then Level up with its rewards, then Game Over with the same score. After a restart, the new level, best score, orbs and cubes must all still be saved. This chain of popups and saves is easy to break.

The existing tests in this class launch a play session through Run with a JSON fragment that seeds save data. They drive it with commands such as "tap", "wait" and "screen", and finish with NoExceptions. Nothing yet covers the case where several end-of-run popups fire together. I seed current_exp 999 against max_exp 1000 and player_score 5, so any crash should both level the player up and set a new record. I wait for "popups: NewRecord" and check that the old record of 5 shows. I read the achieved score from the textSysNewRecord line instead of hardcoding it, because the exact points from the crash are probably not fixed.

After Continue, the level popup should say "You reached level 2!" and show 300 orbs and 1 cube. After the next Continue, GameOver should show the same score in valueSysGainedScore. The last step matters most: restart, wait, then assert through SaveManager that level 2, the best score, the orbs and the cubes all survived. That catches rewards that are shown on screen but never saved.